The match result widget reuses its row lines across matches. When the current player's row turns red, it never reverts, so in a later match a row belonging to someone else can still show the red highlight. Only the local player's row should be highlighted.

In the loop that fills `lines`, each row is activated. Its `UISprite.spriteName` is set to "red_bg" when the row's uuid matches `UserInfo.getInstance().getUserId()`. There is no else branch, so a row highlighted once keeps "red_bg" for good. If the widget is shown again and the local player lands in a different position, two rows are red. I could hard-code a default sprite name in the else branch, but I don't know what each row's sprite is meant to be, and the rows might differ.

So I'll record each row's sprite name the first time I touch it, in a `lineSprites` array lazily sized to `lines.Length`. Then I'll assign either "red_bg" or the recorded original. One edge case: if the first read happens after a row was already set red, red becomes the stored "original". Taking the snapshot before any assignment avoids that. A test should show the widget twice with the player in different slots and check that only the current slot is red.